The LACS timeline's layer bars have no test coverage for mouse editing. Dragging a bar should shift its layer in time. Dragging the bar's right edge should trim the layer's end. Undo should reverse the last edit. Nothing today confirms that pixel movement turns into the right time change, or that the trim reaches the undo history. Without that, a regression in either drag path could go unnoticed. I want a timeline test that covers both drags and one undo.

The timeline tests already build a LacsTimelineView with a 400-pixel-wide scroll view. Every serialized reference in it is a fresh object. For the take, that layout works out to 200 pixels a second. The bars built this way do not look like the prefab. The bar RectTransform probably keeps a centred pivot, so it would not grow rightwards from its start. The right resize handler probably does not carry ResizeType.Right either. So the shared Timeline() setup has to walk each LayerBarTransformController, set the bar's pivot to the left edge, and mark its rightResizeHandlerBase as ResizeType.Right. Otherwise the edge drag would not act as a right-side trim.

To drive the drags, I call OnBeginDrag, OnDrag and OnEndDrag directly on the handle with a PointerEventData that carries a horizontal delta. Then I tick the player loop. This avoids needing a raycaster and a real pointer position, and it runs the same handlers the UI uses. One small helper covers both the whole-bar drag (TimelineBarRectDragableObject) and the edge drag. I pick the right handle out of the LACSLayerEntry's resize handlers by its type.

The test should pin down three things. First, a 100-pixel drag moves the layer's start to 0.5 seconds, which is 100 over 200 px/s. Second, a -100-pixel right-edge drag then brings the end to 2.0 seconds. Third, a single Undo restores the end to 2.5, the value after the move. That last check shows undo reverses only the trim, not the earlier move, and that the trim really went through the undo history. I allow a tolerance of two decimal places for float rounding.